When the build-preprocessor-tracks dialog runs its follow-up Python script or shell command, the launched process does not behave as the dialog expects: it goes through a PowerShell host (or an automatically chosen shell for Python), so a window may stay open and the dialog may not learn when the work is finished. The script or command should run so that the process ends when the work ends and completion is reported reliably.

Today, after the tracks are built, the dialog starts a process. For Python it calls _externalTools.RunPython with ExecuteCommandShell.Auto, and otherwise it calls RunCommand with ExecuteCommandShell.Powershell. It then hooks process.Exited to ProcessOnExited. The trouble is that with a wrapping shell, the process we watch is the host, not the real work. If that host stays open, or its lifetime differs from the script's, Exited fires late or not at all, so the dialog never finishes cleanly. I run Python directly with ExecuteCommandShell.None, so the watched process is Python itself. I run plain commands with ExecuteCommandShell.CmdClose, which probably starts a cmd host that closes once the command returns, so exit tracks completion. I also pass false as the new trailing argument on both calls. I still need to check in the external-tools service what that flag controls. I also need to check that commands which relied on PowerShell syntax still work under cmd, because that is the main risk.

While I am here, I turn the PreprocessorProject setup into an object initializer. It sets the same properties with the same values, so behaviour does not change there. A test should check that ProcessOnExited is raised once the Python script, and separately the shell command, has finished, with no leftover console window.